COM objects across the Word add-in are freed by calling Marshal.ReleaseComObject directly at every site. That scatters the release policy. It also leaves no single place to change how release behaves or to make it more robust. All release calls should go through one shared helper.

Today this file calls Marshal.ReleaseComObject directly on a document, on the document content range, and on story ranges. That includes the story-walking loop, where the next story is read from the current one before the current one is released, and the finally blocks. The same pattern repeats in many other files: paragraphs, list formats, fields, revisions, selections, shapes and fonts. Many of them release and then null the variable so the finally block does not release it twice. Because every site calls the framework method itself, there is nowhere to add null checks, logging or exception handling in one go.

I'm sending every call through a shared ReleaseComObject in JaldeNia.Office.OfficeHelpers. I use the fully qualified name so the MinoVel files need no new using directives. The existing null guards and the nulling after release stay as they are, so the ordering in the story loop does not change. The helper's exact behavior still needs a look. A test should show that a released object is released once and that passing null is harmless.